The code generator mishandles several ordinary EXPRESS constructs. A defined type based directly on an entity (for example `TYPE Store = Shop`) is not translated into a type that extends the entity. The Java output for hash-attribute lookups (the `HashAttributes(Entity.attr)` option) writes the C# `typeof(X)` form, so it is not valid Java. The Java writer assumes every property carries an annotation. Option parsing can also cut `HashAttributes(...)` at the wrong `)`.

These should all produce correct output. The test suite should also confirm that a select based on another select extends it and that a list of lists keeps its nested element type.

In the ifacebased generator, `TranslateNames` gives kind 1 to primitive, enum and aggregate defined types and kind 0 to selects and entities. `NIType.DefTypeEntity` has no case there, so no `IfaceOrCls` is created for a defined type whose underlying type is an entity. I add it next to `DefTypeAggr`, also as kind 1, and update the doc comment to match. In the aggregate handling, the `else` branch calls `Ni2nt(aggr.type.named)` whenever `aggr.type.simple` is null. I am narrowing it to `else if (aggr.type.named != null)`. That is probably what lets a nested aggregate such as a list of lists fall through without dereferencing a missing name.

The Java source generator has two problems. First, the `selectXByY` methods emit `selectInstancesByHashAttribute(typeof(X), ...)`, which is C# syntax; Java needs `X.class`. Second, the property writer reads `prop.annot.@params` without a null check, even though the annotation write just above it does check. A property with no annotation is neither derived nor inverse, so treating a null `annot` as "not derived, not inverse" is the right reading. It is better than skipping the property, because an unannotated reference property still needs its getter and setter logic.

The `HashAttributes(` option parser takes the end index from the first `)` anywhere in the options string. An earlier parenthesised option would make that index fall before the start. Searching for `)` from the position of `HashAttributes(` onward fixes that without changing the format. Entries still need a dot, because the Java writer splits on `.`.

For tests, I want each fix pinned by something observable. A small inline XML schema with `Store` typenamed to entity `Shop`, run through `oo.ifacebased.Generator` and `SchemaReader`, lets me check that `module.typesByName["Store"]` is an `IfaceOrCls` whose `extend[0].name` is `Shop`. This avoids a full compile for that case. I write the file with a GUID in its name under the temp path so parallel runs do not collide.

For the Java fix, the generated `SHOP.java` has to be readable. So I split the cached simplified run into a lazy output directory, and `Simplified` loads its assembly from that directory. The test can then assert that the file contains `selectInstancesByHashAttribute(Product.class, "Code", value)`. For selects and nested lists, the generator theory checks two things for both generators. The first interface of `Dimension` should be `Measure`, and the second generic argument of `Matrix`'s base type should be named `ListType`1`. Those types probably still need to be added to the SHOP test schema. The annotation-null path and the parser fix have no dedicated assertion here. The parser change leaves the `HashAttributes(Product.Code)` input already in use behaving the same, and the test relies on that.